The packet-building code in the main setup window reads worse than it should. The pipe cross-section area is held in a variable whose name suggests a Reynolds-number flow limit. The temperature-correction value uses a throwaway name. Pi is typed by hand, while the decode side uses the library constant. The checksum loops hard-code the packet size. Time fields are computed and never used, and a stale comment block sits above the first method. I want the file tidied so names say what they hold and the two sides match. Every packet byte must stay exactly the same.

Today 生成数据包 and its siblings build 128-byte packets for the device. The 15-point flow table takes the diameter from textBox口径, squares it, multiplies by 3.1415927f, divides by 4 and by 1,000,000, and stores the result in 雷诺上限流量. Each flow text in m³/h is then divided by that value and by 3600 to get a velocity. The quantity is a cross-section area, nothing to do with a Reynolds upper limit. Anyone checking the DN100 example in the comment has to translate the name in their head first. The decode side of the same table calls the same quantity 小栈口径, which is just as unclear.

I'll rename it to 截面积 in both places. Then the encode division and the decode multiplication read as exact inverses. I'll also switch the encode side to (float)Math.PI, since the decode side already computes the area that way. As far as I can tell, 3.1415927f and (float)Math.PI round to the same single-precision value, so the encoded velocities should not move. A quick round-trip check will confirm that.

I'm dropping the old `= 0` initializer on the area. If the area were ever zero, every velocity would become infinity or NaN, and that should be a compile-time question instead. The comment says the empty-diameter branch reports an error and stops. If it really returns, definite assignment is satisfied. If it doesn't, the compiler will refuse to build, and I'd rather learn that than silently divide by zero. Non-numeric diameter text still throws in Convert.ToSingle, as before.

In the temperature-correction block, 临时1 becomes 定点值, because it holds the fixed-point value scaled by 32768. The clamps to 49152 and 16384 stay as they are, and so do the two bytes written to 124 and 125. A negative input still throws in ToUInt32. I'm not touching that behaviour in this change.

The three checksum loops run from 1 to `< 128`. I'll bound them by 数据包.Length instead, so the sum always covers exactly the array that is sent. This only keeps bytes identical if 数据包 is allocated with 128 elements in each of these methods. That is probably true, given the comments about bytes 1..127, but I need to look at each allocation before relying on it. One loop uses uint j and another uint i. Comparing either against the int Length is fine here, because the values are small and non-negative.

In the module-info packet, hour, minute and second are read from DateTime.Now but never written anywhere. Only year, month and day are packed as BCD into bytes 108 onward. Removing the unused fields leaves the date bytes unchanged. The MyWork comment block at the top of the class only repeats the method name, so it goes too.

For verification, this is pure renaming and tidying, so every generated packet should match the previous output byte for byte. A test should fix all inputs: diameter 100, a set of flows and coefficients, and a correction of 1.0, which gives 0x00, 0x80. It should then assert the full 128 bytes, checksum in byte 0 included. It should also decode the velocities back through the renamed area and recover the entered flows within float tolerance. The clamp edges at 0.5 and 1.5 are worth covering, along with an empty diameter, to see the error path runs without a division.